Each test class carries its own copies of the same helpers: reflection getters and setters for private fields, builders for buttons and inactive roots, and waiting loops. Some wait a number of frames, some wait up to a fixed real time, and the limits differ from class to class. The stage select and login bonus tests are one example. They should use one shared set of helpers from the test base, with a single wait limit measured in real time, so that all tests behave the same and a slow server reply does not make a test fail.

The stage select tests define three private statics. SetField and GetField look up an instance, non-public field by name through reflection. Button adds a TouchMessage to a button and points its send object at a target, a method and an optional string parameter. The scene builders create a root with Make and then call SetActive(false) on it. For the unlock window labels, which are public fields, there is a separate call, typeof(StageSelectManager).GetField(label).SetValue. The login bonus test waits with RunUntil(condition, 120), which is a frame count. The file pulls Make, Add and Window from a static import of SceneParts.

ShopTests and DialogAndSettingsTests do the same work again in their own way. They have Settle, WaitFor with a ten-second limit, BootAnswered, Child, Add and Dialog. The base GameTest's RunUntil counts frames and defaults to 600. So a wait means two different things depending on which file you read. A frame count is also a poor limit for anything that waits on a server reply. A reply arrives in real time, and 120 frames at a dt of 1/30 may be spent before the socket answers.

I'll move the waiting into the base class. RunUntil will use a stopwatch and a single 15-second real-time limit, and the maxFrames parameter goes away. Settle moves up as well. Boot will itself wait until the user status is loaded and registered and the heart price key is stored, so BootAnswered has nothing left to do. Dropping maxFrames is why the two RunUntil calls in the login bonus test lose their 120. Keeping a frame parameter next to a real-time limit would just leave the old confusion in place.

The scene-building and reflection helpers will also be shared, probably on the base alongside Make, Add and Window, so that the SceneParts import is no longer needed. That means Set, Get, Button and an Inactive builder that returns a deactivated root. I'll use the short names Set and Get to match the calls. One thing matters here. The unlock labels are public fields, but header, readyStars and stageNumLabel are private. A single Set therefore has to find a field whether it is public or not. Otherwise routing the label loop through it would break. I need to check the shared lookup's binding flags before I change that loop.

With the helpers gone, the local System.Reflection import is unused and can go. System.Linq and the generic collections are still used for Select, Skip, Single and the lists. The other test classes get the same cleanup. For example, the shop's hand-built TouchMessage becomes a Button call, and its own Dialog becomes the shared Window. Some helper in those classes saves and restores the server's data, and that behaviour should probably live in the base too, so that every test leaves the server as it found it.

No new test is called for, but the existing tests have to keep asserting the same things. The ready window still opens showing "STAGE:3" and the right star sprites. The header still comes back through Get. The login bonus still reaches its open message window and shows the total and consecutive login labels. The real proof is that those assertions still pass now that the wait is bounded by real time rather than frames. A reply that used to come in just past frame 120 should now be waited for, and a condition that is never met should still fail after 15 seconds with a clear message.